The system overview has two faults. When the scan data reaches the overview before it is shown, the memory status colours can come out wrong, and the "normal" text colour may be taken from an already recoloured title. Also, expanding or collapsing a single chart acts as if the group "Expand all / Collapse all" toggle were used: every chart flips and the group header text changes. Memory colours should always be correct once the view appears, and a chart's own expander should affect only that chart.

The data-changed handler refreshes the hourly graphs, adjusts fonts, updates the date bounds and then works out the memory colours from `_viewModel.GetMemoryStatus()`. `_normalTextBrush` is only taken in `OnLoaded`, from `_usedMemTitle.Foreground`, and only when it is still unset. The main window will now create the overview before the scan, so its view model gets the data before `Loaded`. The colouring then probably runs with no normal brush, or recolours the title before `OnLoaded` saves that colour as normal. I will move the colour logic into its own method. The handler calls it only when `IsLoaded` is true, and `OnLoaded` calls it once after taking the brush. I am not moving the brush capture into the constructor, because the title's foreground may not be resolved until load.

`Expanded` and `Collapsed` are bubbling routed events, so each chart's expander inside `_expandAllControl` also triggers the group handlers. Each handler will return early unless `e.OriginalSource` is `_expandAllControl`. Tests should check three things. Data that arrives before load gives the right colours after load, and the saved normal brush is the original foreground. Toggling one chart leaves the group header and the other charts unchanged. The group toggle still expands and collapses all charts.